Across the codebase, every class gets its static logger through a factory method whose name is an unreadable string of underscores and x's. It is hard to read, search for and maintain. Every logger lookup should instead go through a readable, conventional GetLogger name.

In the PDF viewer panel, the static Log field is built by calling the logger factory class (itself under an odd, unclear name) through a method named ___xx__x_xx__xx_xx__x_x_. The argument comes from Decode on an encoded string plus a key, and I leave that untouched. Many other classes do the same thing: ClientDataMigrations, TextHelper, GuidReferenceRefresher, WelreLioUIUtils and several more. Some pass Decode output, some pass Unscramble output, and one passes an empty string. The call site itself is fine. The problem is only the method's name.

I'm renaming the method to GetLogger on the factory and updating every caller in the same pass, including the ones in files not open right now. I am not adding an alias, because keeping both names would leave the unreadable one around. The factory's own declaration still needs a check, so that only the name changes and the behaviour and signature stay the same. A build is the main test here, since any call site I miss will fail to compile. A simple check that GetLogger returns a non-null ILogger for a given name would lock in the behaviour.